The Facebook login on Android has two problems. When the Graph request fails, for example with no network, the user never gets a clear error. When it succeeds, the user's last name is filled with the first name. A failed request should be reported as a server error, and a successful one should return the correct last name.

OnCompleted starts reading fields from the JSONObject straight away. It never looks at GraphResponse.Error, and it never checks whether jsonObject is null. When the request fails, such as with no network, it probably crashes or builds a user with empty fields. In both cases OnLoginComplete is never called with an error. I'll put a guard at the top. If response.Error is set or jsonObject is null, it invokes OnLoginComplete with a null user and FacebookResult.ServerError and returns. That way the caller gets its usual error result. There is also a copy-paste slip: the final FacebookUser is built with firstName passed twice. lastName is probably parsed further down already, so I only need to pass it as the last-name argument.

The UI test needs to cover both paths. With the network off, tapping the Facebook button should show the login error message. Once the network is back on, it should show the greeting. The test should also call OnCompleted directly with first_name and last_name and check that LastName comes back as the surname.